The update check should decide which releases are newer by comparing each release's full version against the running application's own version. The aim is that users are told about exactly the releases above what they run, and that the newest is named.

Today the update check filters UpdateList on x.VersionNumber > AppVersion and sorts on VersionNumber. The form already has an ApplicationVersion field typed as System.Version, and it is now set from the assembly's own version. So the check should compare against that same value and not keep a separate AppVersion. I'll filter on x.Version > ApplicationVersion and sort on x.Version, so both sides are System.Version and compare part by part. Sorting ascending still leaves the highest release last. The comment's example also has to say ApplicationVersion: with 3 installed and releases 4 (critical) and 5 (not critical), the user is told about 5 as a normal update.

I use the built-in comparison operators and not the IsNewerThan helper. OrderBy needs an ordering on Version anyway, and mixing two comparison styles in one query could make them disagree. The update entries now need a Version property of type System.Version. The parsing that fills them still needs a look, and I probably need to decide what a missing version should do. A test should pin the 3/4/5 case: the newer list holds 4 and 5 in order, and the last entry is 5. It should also check that a release equal to the running version leaves UpdateIsAvailable False.